Tests that open the main window each copy ICO/Window.png into the program's folder themselves. The database copy is set up per collection through a fixture that only some test classes use. Under dotnet test on Mono that folder belongs to the test host and outlives the run. Setup should happen once for the whole run and be cleaned up afterwards, so tests stop leaking files and depending on each other.

In this file, GaleriaDeJanelas copies ICO/Window.png from the build output into Application.StartupPath before opening Principal. The logger and bar graph tests do the same copy. The database copy lives in DatabaseFixture, which is an ICollectionFixture on the "Database" collection and an IClassFixture on LoggerTests and BarGraphTests. Each fixture instance deletes and recreates the db folder, so the database state depends on which fixture ran last, and the ICO copy and whatever the program writes stay behind. I am moving all of that into a custom xunit test framework, PastaDoPrograma. It copies db and ICO once before any test class runs and removes db, ICO, temp, Saved and conf when the run ends.

Here I only drop the manual ICO copy and read the database path from PastaDoPrograma.Db instead of DatabaseFixture.Db. Because the database is now shared across the whole run, assertions elsewhere that assumed a fresh database become order-sensitive. That is why the model and configuration checks in the database tests get scoped to their own model. The backup test in this file should still compare the decompressed backup byte-for-byte with the VR2000.sdf in that shared folder.